In the server-side network message handlers, the PlayerController pulled off a peer's identity is bound to a variable named `it`. This happens both in the StalkerView handler and in OnRequest. In OnRequest that one-letter name is then used across a long switch that routes many actions. That makes it hard to tell at a glance what is being passed to each subsystem, and it hides the difference between passing the controller and passing its player. The name should say what the value is. Behaviour must not change.

Right now both the StalkerView handler and OnRequest get the PlayerController with `peer.identity.TryGetComponent<PlayerController>(out var it)`. They bail out early if the run isn't active, a load is in progress, the peer isn't crew, or the identity is missing. OnRequest also bails out when `it.player` is null. After that, `it` shows up everywhere. Jam.Handle, ToolPaintStore.Buy, Hitchhiker.TryPick, Tendrils.TryMine and Specimens.FeedFromHands get `it.player`. Uniforms.Send gets `it.steamId`. PipeRepairs.TryPatch and TryChip get `it` itself.

The problem is only about reading the code, but it matters. The comment above PatchPipe stresses that those calls take the PlayerController itself rather than its player. With a variable called `it`, a reader can't check that against the call sites without going back up to the out-variable declaration. So `it.player` and `it` look almost the same.

I'll rename the variable to `controller` in both handlers. The type is PlayerController, so `controller` reads naturally, and `controller` versus `controller.player` makes the comment's distinction visible. I thought about pulling `controller.player` into a local `player` at the top of OnRequest. That would add a new binding and shift who holds the null-checked value. Also the two PipeRepairs calls still need the controller, so both names would sit side by side. A straight rename keeps the change small and mechanical.

There isn't much to go wrong here because the variable is local. The out variable's scope runs from the condition through the rest of each method body, so every use in the switch has to be renamed in the same pass, or the build breaks. The compiler will catch any I miss. Nothing else in the condition changes: the `controller.player == null` guard in OnRequest stays exactly where the `it.player == null` check is now. The StalkerView handler still has no null check on `player`; I'm not adding one as part of a rename. The comments inside the switch talk about "the PlayerController itself" and "its player", not `it`, so they can stay as they are. The name doesn't leave the method, so no other file needs to change.

Since this is a pure rename, I don't need a new test, and none can tell the two versions apart at runtime. The existing handler tests, if there are any, should keep passing unchanged. If I want extra confidence, I'd check that each Action still reaches the same subsystem with the same argument kind. In particular, PatchPipe and ChipShell should still receive the controller, and the others should still receive its player.